This library no longer builds against the renamed enums and the reshaped helper types it relies on. It still refers to the old member names, such as IdentificationLevel.SECONDARY and Faction.DEMOCRATIC. Some of its using directives are stale or wrong: IdLibrary is imported as if it were a namespace, and there are unused or clashing imports. A few foreach loops also infer the wrong element type. I want this file to compile against the current names and types with its game behaviour unchanged, so the spy and faction logic keeps working while the rename is finished across the solution.

The file still uses the retired names. GetUnidentifiedSpies filters on IdentLevel below IdentificationLevel.SECONDARY, and the scoring branch tests fact against Utility.Faction.DEMOCRATIC. Neighbouring code has moved to PARTIAL, DEMOCRACY, OTHER, AGENT and upper-case MissionType members, so these references no longer resolve. I'll change the threshold to PARTIAL and the faction test to DEMOCRACY, and update the comment so it names the same level as the code. Whether PARTIAL occupies the position SECONDARY used to have in the ordering needs checking in the enum definition. The filter uses less-than, so a shifted ordinal would silently change which agents count as unidentified.

The imports need cleanup. IdLibrary is a class, not a namespace, so it has to be brought in with using static, which is how one sibling file already does it. System.Windows.Forms is a liability in a WPF file because type names can become ambiguous. NLog and System.Linq look unused here, but I'll check for any stray logger or LINQ call before dropping them. Dropping Linq also removes any chance that an extension method was quietly picking the enumeration type.

In ImproveReadiness and the team sprite refresh, the loops declare their variable with var over Spies and mTeams. Those collections probably enumerate as plain object, so members like FillExistingSprite would not bind. Naming SpyItem and FieldTeam explicitly makes the compiler insert the cast. I prefer that to changing the collection types, which would spread further. A test should pin down that GetUnidentifiedSpies returns exactly the agents below PARTIAL. It should also check that the DEMOCRACY scoring branch still pairs the Soviet and Warsaw Pact counts with demscore, each at 15 per spy.